When the app starts with a saved login, refreshing the user's details replaces the stored account and drops the password. When the refresh token is rejected, the newly fetched one is not kept. Sessions should survive both: the stored password stays, and fresh tokens are kept.

Two things go wrong today. In the retry branch guarded by retryIfRefreshTokenIsInvalid, GetRefreshToken() is called but its result is thrown away before GetAccessToken(false) runs again. The second attempt probably reads the refresh token from storage, so it would still see the old one. I will pass the result to SecureStorageAccountStore.SaveRefreshTokensAsync so the retry and later calls can use it. The call is not awaited, so I need to check whether the store updates before GetAccessToken(false) reads it. Passing false still stops any further recursion.

In RefreshUserDetailsExceptPasswordAndCheckIfTwoFactorAuthHasBeenEnabled, SaveAccountAsync gets a new AccountInfo without a Password, which wipes the stored one. I will copy the current Password in rather than merging the old account field by field, and fix the summary so it says the password is kept. A test should start the app logged in, change the role on the server, and start again. It should then check that the new role is stored and the menu shows ManageProjects. Ideally it also checks that the stored password is still present.